Several test classes each carry their own copy of the same helpers: one that repeats a cheat key press N times and one that captures the console output while typed lines run. Test files should share one version of each from the common test base, so the copies don't drift apart and new tests can use them directly.

In DayTests, ForceWorkFresh and the table-click test build twenty "key H" presses by hand with Enumerable.Repeat(...).ToArray(). WorldTests does the same for "key J". ShopAndSettingsTests has an internal Keys helper that ShopAndSettingsRuleTests reaches through the class name. It also has a Heard capture helper that is the same as WorldTests' private Logged. WorldTests and ShopAndSettingsTests each carry their own copy, and nothing shared exists. I will put Keys and Logged on GameTest as protected static members, since every test fixture already derives from it. Then I delete the private copies and the cross-class reference.

In this file I only swap the two Enumerable.Repeat calls for Keys("H", 20). The string sent for each press is still "key " + key, so the typed input does not change. I need to check whether the file still needs System.Linq for anything else before I touch its usings. The renamed Heard callers should behave the same, because the capture logic is unchanged. The existing tests cover this, so I need no new assertion.